NPCForFilmCreator no longer builds: its bare calls to Instantiate, for the actor prefab and the birth effect, don't resolve against its ActorCreator base. The film NPC creator should compile again and still spawn the actor and its birth effect exactly as it does today.

The creator clones the actor prefab and takes its ActorView, sets the uid, and raises Actor_Create to combat. Later it clones the birth effect at vPos with Quaternion.identity and passes it to ActorUtility.AdjustEffectPos against the actor's game object with 1. Both clones call Instantiate without a qualifier. That only resolves if the inherited members supply it, and probably ActorCreator does not derive from UnityEngine.Object, so the name is not in scope.

I could add a wrapper to ActorCreator or change its base class. Either choice reaches every creator and its lifetime. Writing UnityEngine.Object.Instantiate at the two call sites is the smallest fix. It also avoids any ambiguity with System.Object, and the overloads and the as-GameObject casts stay the same. Other creators deriving from ActorCreator may have the same bare call and still need a look. A test should check that the instance carries an ActorView with the given uid, and that the effect spawns at vPos with identity rotation.